The agent-state enum spells the wrap-up state `WorkTimer`, while the rest of the worktimer vocabulary uses `Worktimer` (for example `QueueNow.Worktimer`, `OldestWorktimer`, `CreateACDWorktimer`). The enum member should be spelled `Worktimer` everywhere it is used. The goal is consistent naming across services, statistics, the RT server and tests.

The state check in this file compares `agent.GetOverridingState()` with `AgentStates.WorkTimer` in two places. One is the ConversationNotFound handling, where a positive wrap-up duration plus the work-timer state means the completion is ignored. The other is the CloudLink chat release path, which returns `nodeType` early. The enum member is being renamed to `Worktimer` to match the surrounding naming, so both comparisons need the new spelling. Otherwise this file won't compile.

This is a pure rename. The conditions, the duration bound, the log text and the early return all stay as they are. The same rename is needed in the statistics agent ringing check, in the Mcc duration and peg switch, in the queue-group crediting, in the RT server `EventStartedAt` switch and in the unit-test assertions. Some other files still need a look as well. Existing tests that assert `AgentStates.Worktimer` after `CreateACDWorktimer` should pin down that behaviour is unchanged.